If a NodeExpanding handler does something that causes Expand to be called again on the same node, such as showing a message box, that nested call raises NodeExpanding a second time and can expand the node before the first handler decides. A re-entrant expand of the same node should be ignored so that the original handler's answer alone decides the outcome.

Right now Expand returns before raising NodeExpanding only when mIsExpanded is already true. Otherwise it calls Grid.RaiseExpanding(this) and, if that returns true, sets mIsExpanded and goes on to show the children. mIsExpanded is still false while the handler runs. So if the handler pumps messages, for example through a modal message box, and that leads to another Expand on the same node, the nested call raises the event again and may expand the node. The outer handler's cancel then means nothing.

I'm adding a per-node mExpanding flag and making Expand return at once while it is set. The flag is set around the RaiseExpanding call and cleared in a finally block so that a throwing handler cannot leave the node stuck unexpandable. I keep the flag per node instead of per grid, so expanding a different node from inside a handler still works. I'm also updating the doc comment to describe the ignore behaviour. Tests should cover three cases: a handler that calls Expand on its own node gets only one NodeExpanding, and a cancel from it leaves the node collapsed. A handler that throws still allows a later Expand. A nested Expand on another node goes through.